Across many entities, the typed FindByPK overloads take an extraWhere argument but silently drop it. They return the row by key alone. Callers who pass an extra condition expect it to be honoured, so that a key match failing the condition comes back as null. The key, PK and object[] overloads should all respect it.

Right now FindByPK(dc, Cd_PG, extraWhere) calls findByPK(dc, Cd_PG).FirstOrDefault() and never touches extraWhere. The PK and object[] overloads then forward without it, so it is lost at every level. Even the doc comment admits this. The real bug is in the key overload, but the forwarding overloads drop the argument too, so fixing only one spot would not be enough. I'll take the query from findByPK and apply query.Where(extraWhere) only when extraWhere is non-null. That keeps the null default on exactly the current key-only path. Then FirstOrDefault still returns null when nothing matches. I'll also have both forwarding overloads pass extraWhere through, and update the doc comment.

The same pattern repeats in many generated entity classes, such as DOTotali, RBCausaleConto, MGCausale and DOVettore, so each one needs the identical edit. The projection overloads probably already honour extraWhere and should be checked for consistency. A test should pin down three things. A key match that fails extraWhere returns null. A match that passes it returns the row. A null extraWhere behaves exactly as before, through all three overloads.